The ending-notice check in GameOverHandler reads the `_isGetNewGameEnd` state through a redundant cast that clutters an already long condition. I want that expression simplified and easier to read. Behaviour must stay exactly the same, including throwing when the value is missing.

The condition in GameOverHandler reads `_isGetNewGameEnd` via `UiAccess.Value(view, ...)`. It throws `InvalidOperationException("Missing current ending notice state")` when the result is null and then calls `Unbox<bool>()`. The whole null-coalescing expression is wrapped in an explicit `(Il2CppSystem.Object)` cast. `UiAccess.Value` probably already returns `Il2CppSystem.Object`, so the cast adds nothing. It only adds a pair of parentheses in the middle of a long chain of `&&` clauses. I still need to confirm that return type, because dropping the cast only compiles unchanged if `Unbox<bool>()` resolves on it directly.

I am deleting the cast and keeping the `??` throw. The comment above the condition says a missing value throws on purpose, so that Guard disables the handler rather than guessing. That behaviour has to survive, so I am not replacing the throw with a default of false. Nothing else in the method changes: the panel, choices and `hideBtn` checks stay as they are. A test should pin down three things. The check returns true when the flag is true and the other UI conditions hold. It returns false when the flag is false. It still throws `InvalidOperationException` when the field is absent.